With the text input popup open over another screen, for example the redeem field in Settings, pressing back does not close only the popup. The screen underneath reacts as well. Back should close just the topmost screen and return to the caller with its text unchanged. Submitting should still write the text into the caller's input. This matters because new users lose their place in Settings when they dismiss the keyboard popup.

Today MobileInputMediator shows itself on "11-86" and keeps the caller's UIInput in m_target. On "01-08" (back) it calls returnUI("11-87") without any condition, even when the popup is not showing. The caller's screen stays visible underneath and probably handles the same back notification, so one press closes more than the popup. I could try to stop the notification from propagating, but the project seems to use a hide/restore pair instead: "11-99" hides a screen and "11-98" brings it back. So I'll send "11-99" to the caller when the popup opens and "11-98" when it closes. The hidden caller then probably ignores back.

The caller has to be named for those notifications. I'll take the name of the TabPanel that contains m_target. I still need to check that every caller's input actually sits under a TabPanel. Submit and back both go through one close helper that returns early when m_isShow is false. That stops back from firing "11-87" when the popup was never shown, and it avoids dereferencing a null m_target. SMSVerifyMediator needs the same m_isShow guard on MSG_TURN_BACK. A test should open Settings, tap the redeem input, press back, and assert that the popup is gone while SettingsUI/ui is still present.